The private backing field for the public StageRotationCalibrationChanged event, and its doc comment, use the name "Change" rather than "Changed". The mismatch makes the code harder to read and search. Make the field and its comment match the public event name, and keep the behaviour exactly the same.

The class exposes a public event, StageRotationCalibrationChanged, with explicit add and remove accessors. These accessors store handlers in a private delegate field called stageRotationCalibrationChange, and the summary above that field also says "StageRotationCalibrationChange event". The raising method copies that field into a local named changed under what is probably a lock, then calls it if it is not null. Nothing is broken. The field just has a different name from the event it backs, unlike the other backing fields such as tileFinish.

I'll rename the field to stageRotationCalibrationChanged and fix its summary to match. Then I'll update all three places that touch it: the add accessor, the remove accessor, and the assignment in the raise method. The field is private and no other file changes, so the public surface and behaviour stay the same. No new test is needed, because a successful build shows nothing still uses the old name. An existing test that subscribes, raises and unsubscribes should still pass.